The v18 bulk file threshold object aliases XmlSerializeException as "Eax", which is an unclear name that reads like an abbreviation of something else. The alias should have a short, obvious name tied to "exception" so the null-threshold guard is easier to read and maintain.

Right now the file aliases Connectivity.Web.Services.Objects.XmlSerializeException as Eax. The one use shown is in the constructor that copies WarningThreshold and MaximumThreshold from a Cs.BulkFileThreshold: when the threshold passed in is null, it throws new Eax(typeof(Cs.BulkFileThreshold)). What "Eax" stands for is unclear, so anyone reading the guard has to scroll up to the using directives to learn it is the serialization exception. I want to rename the alias to Ex, which reads as "exception" and sits next to the short Cs alias for Connectivity.Core.Objects. Using the full type name at the throw site would also work, but it would not fit the aliasing the file already uses.

The change is rename-only. The exception type, its argument and the null check stay the same, so behavior does not change. Aliases are local to the file, so no other file needs to change. I still need to search this file for any other uses of Eax and rename them too, or it will not compile. Existing tests that pass a null threshold and expect XmlSerializeException should keep passing unchanged, and no new test is needed.